The product name "BelsaRel Connect" is typed out as a string in many places: dialog captions, window titles, help and about menu entries, and the version label. If the product is renamed, each copy has to be found and changed by hand, and any copy that is missed shows the wrong name. All of these should take the name from one place.

In MessageDialog, Ask builds the dialog with the caption "BelsaRel Connect" as a literal. The same literal turns up in LocationActions, PasswordField, SignInDialog, UpdateProgressWindow, App's unhandled-error handler, SettingsSyncSection, UpdateNotifier, DirectApp's help menu and AlertDialog. AppInfo already holds Version, and UpdateNotifier even builds its fallback label from the literal plus AppInfo.Version. So I'll put the name next to the version as AppInfo.Name and use it at every call site. A private constant in each file would still leave many copies. Pulling it from assembly metadata would mean looking up attributes at runtime for a fixed string.

Nothing the user sees changes as long as AppInfo.Name holds the same text, so the checks are small. A search of the project should find no "BelsaRel Connect" literal left outside AppInfo. A test could check that Ask's window Title equals AppInfo.Name. While I'm in the button loop, I'll rename the unclear tuple name text2 to label.